The version upgraders still resolve the generic unit-of-work wrapper from the service locator. The electrical and software location updaters get their data that way, and other upgraders commit through it. They depend on the Ninject modules namespace only for this. We want the upgrade path to stop depending on that wrapper. The V41 location updates should get plugin module settings from the dedicated settings service, and the migration should behave the same afterwards.

Today `UpdateElectricalLocationPerPlugin` and `UpdateSoftwareLocationPerPlugin` each build their updater by resolving `IUnitOfWorkWrapper` from `ServiceLocator`, together with the `ILinkerService`. That couples the V41 upgrader to the Ninject modules namespace, and probably also to a wrapper the project wants to retire. The updaters only need plugin module settings, so I hand them `IPluginModuleSettingService` instead. The linker service stays as it is. Once that is done, this file no longer needs the `NinjectModules` using, and I drop it.

The software updater still takes the standard as `ICompanyStandard`, so that cast and its comment stay. The updater classes have to change to match: their constructors take the settings service and store it in a property, and their bodies must read settings through it. I still need to check every place that currently touches the wrapper's unit of work in those classes.

The sibling upgraders follow the same direction. V40 commits through `UnitOfWorkMonitor.Instance.CommitAll()` rather than the wrapper. The old comment there about committing through the Ninject-bound wrapper becomes misleading and should be reworded. A test should run the V41 upgrade on a company standard with plugin-specific locations. It should confirm that electrical and software locations come out per plugin exactly as before, and that nothing resolves `IUnitOfWorkWrapper` during the upgrade.